The presentation project no longer builds. The currency lookup in the business layer now expects a different set of arguments. The name dtoParametros is probably ambiguous among the imported namespaces. This form should compile again and keep filling its currency combo exactly as before, defaulting to soles.

The form fills CboMoneda from oCapaGeneral.USP_TMONEDAS_CONSULTA(string.Empty, 2). That call no longer matches the method, which now probably takes four parameters. Other callers across the project pass one, two or three arguments, so they all break the same way. I'll pass 0 and string.Empty for the two trailing parameters, the same neutral values I'm using at every other call site. I still need to check in the business layer and stored procedure that those values mean "no extra filter". Otherwise the list could shrink or come back empty. I could give the method default values instead, but explicit arguments keep every caller visibly consistent.

The file imports both Entidades and Entidades.EEFF. Bare references to dtoParametros probably now resolve to more than one type. A using alias pointing at Entidades.EEFF.dtoParametros settles it without touching each use in the file. Another form will instead fully qualify the name in its declaration. A check should confirm that the form opens, that the combo shows the same currencies with mnd_des displayed, and that GlobalesVariables._monedasoles is still preselected.